The CSV export of summary-style reports breaks whenever a value contains a comma, a double quote or a line break. Report descriptions, filter text, column names and data cells are written raw, so such a value spills into the next columns and the file no longer lines up with its heading. Separately, if building the data rows fails partway through, the exporter still writes a file with rows silently missing, and nobody is told. Cells should keep their own columns, and a table whose rows cannot be built should be reported as failed rather than quietly truncated.

This exporter builds each line by passing a string array straight to string.Format with RowPattern. That happens for the info heading, every ReportInfo line (Computer, Date, Status, Type, Order by, Summary by, Filter by, Description), the DataColumn heading built from the table's column names, and every ReportData row. Nothing is escaped. A description such as "disk, memory" or a data value containing a quote becomes extra fields once a spreadsheet reads the file. Both Body variants (the plain one and the one that skips "CountName") wrap their whole row loop in an empty catch, so any exception while reading the XML or the rows simply stops the loop and leaves a partial ReportData behind.

The fix for quoting belongs in one place. Every exporter in this family formats lines the same way, so I'll add a protected FormatRow(params string[]) to the shared base class. It quotes a cell that contains a comma, a double quote, a carriage return or a line feed, doubles any quotes inside it, and then applies RowPattern. Escaping in each exporter, or changing RowPattern itself, would scatter the rule and miss call sites; a params helper also covers the exporters that pass literal heading names directly. In this file every string.Format(RowPattern, ...) becomes FormatRow(...) with the same arguments, so column order and the cell count per row stay unchanged.

Edge cases: cells can be null, because Header and Data are arrays whose unused slots are never assigned, so the helper must leave null cells alone rather than call IndexOfAny on them. Values without special characters must come out byte-for-byte as before, so existing files don't change for ordinary data. The "CountName"-skipping body depends on keeping the cell count equal to the number of RowPattern slots; since the helper formats a quoted array of the same length, that still holds.

For the silent failures, I'll change both Body catches to rethrow. I could delete the try blocks, but rethrowing keeps the structure clear and lets the exception reach the caller. This only works if the caller is ready for it. In the base CreateCSV, Header and Body are currently called outside the try that guards WriteCSV, so a throwing Body would abort the whole export. I'll move both calls inside that try, set OperateStatus to false on any exception, and use a failed status to feed the existing collection of failures, which is raised after the remaining tables are written. The doc comment on CreateCSV should say that a failing table is named in that exception instead of claiming only the last result is returned.

Other exporters that share the base need the same switch to FormatRow so quoting is consistent across report types. Their bodies still have empty catches; whether they should rethrow too needs a look separately. The Excel exporter's SaveWorkbook path also swallows errors and should probably raise an exception with the message instead, so failures surface the same way there.

A test should export a report through the factory into a temp directory with a description or cell containing a comma and a quote, then parse the written file and check that the value sits whole in its intended column with quotes doubled, and that the column count of that line matches the heading. Ordinary values should be checked to come out unquoted.